Calling GetClassNodekitCatalog on PoStreamTadpoleMotion reads ConstructorMutex but never holds it. The native catalog lookup and the creation of its managed wrapper can therefore interleave with other threads building objects. The call should run serialized under the shared constructor lock, the way construction is meant to be.

Today GetClassNodekitCatalog evaluates CYNOVIA.Inventor.SoNetBase.ConstructorMutex and throws the value away with a discard, so no lock is taken. It then calls Module1.aeft() (the name is unclear) to get the native SoNodekitCatalog pointer. It returns null if that pointer is null, and otherwise wraps it through PanObjectManager.GetManagedObjectFor. The problem is that the native call and the wrapper lookup or creation can race with other threads that are constructing or mapping objects. Discarding the mutex does nothing.

I'll wrap the whole body, both the null return and the wrapped return, in a lock on that same mutex. Returning from inside a lock releases it, so both exits are covered. I'm using the existing shared mutex and not a per-class one so this path is serialized against the other constructor-protected code. Other generated classes may have the same discarded-mutex pattern and are worth a look. A test should call GetClassNodekitCatalog concurrently from many threads and check that each call gets the same managed catalog instance, or null consistently.